When a Word report includes two images whose files share the same base name but sit in different folders, both images ask for the same part id, which breaks the document. Images with file names that do not make valid ids cause the same problem. Every existing image should get a distinct, valid id, however its file is named.

Right now, for each image in images whose file exists, the part id passed to mainPart.AddImagePart is the file name without its extension, taken from image.FileName. Two files such as a\photo.jpg and b\photo.jpg therefore request the same id. File names can also contain characters or a leading digit that are probably not valid as a part relationship id. The existing comment already warns about the clash. Making the path unique would not help, because a path makes an even worse id. The loop index i, though, is unique for each entry, so an id of "img" plus i, formatted with CultureInfo.InvariantCulture, is both distinct and valid. Skipped files only leave gaps in the numbering, which does no harm.

The id is probably used later in the same loop, when the drawing references the image. That code has to keep using imageName and not the file name, and I still need to check it. The part stays typed as JPEG, as it is today. A test should add two images that share a base name in different folders and check that both parts exist, each with its own id. A second case should use a file name that would be an invalid id.